The saved day record (PareUDanu) drifts away from the fiscal device in several places. After a Z report, the next closure number comes from a fresh object instead of the saved record, so it is wrong or int.Parse fails. Paying cash out with an explicit amount does not lower the saved deposit, while the parameterless overload does. Articles with zero stock are skipped when sent, yet are still stored locally. After each receipt the cash totals are replaced by device totals and the receipt is added on top. The saved figures must follow the real day.

Four paths touch the day record or the article list, and each one gets it wrong in its own way. In the Z_REPORT branch I build a new PareUDanu and then parse its own Zakljucenje. That is a blank object, not the saved day, so the increment starts from whatever the default is, or int.Parse throws. The intent is right: write a fresh record with the closure number raised by one and Broj reset, and save it as soon as Z_REPORT succeeds. So I keep the fresh object, which also gives zeroed money fields for the new day, and read only the previous closure number from PareUDanu.FromXml(). The saved Zakljucenje still has to be an integer string, and the comment should say that.

IznosGotovine(double) currently only reports Izlaz. Its comment admits that, unlike the parameterless overload, it leaves the saved deposit alone. I load the record up front. After a successful CASH_OUT I subtract the amount as decimal from Depozit and save. A failed command or a non-positive amount must leave the file as it is, so the change stays inside the success branch.

In ArtikalDefin, an article with Zaliha at or below zero gets Zaliha set to 1 in the caller's array and then hits continue. AddAll later stores it anyway, so the local list claims an article the device never received. I could filter those articles out of the stored list instead. But the code already sets stock to 1, which means sending them is the intent, so I drop the continue. Price at or below zero still skips the article, and ncnt now counts these articles too.

After a receipt is sent, Pare_u_danu() runs Z_STATE again and overwrites the day's money fields with the device totals, and then the receipt amounts are added on top. That probably counts the receipt twice and also costs a device round trip. Loading with FromXml() and adding Broj, Kes, Cek and the rest keeps the saved record as the running sum.

Tests should pin down the following. Kes rises by exactly the receipt's cash. Zakljucenje moves from a seeded "41" to "42" after a Z report, with Kes at 0. The deposit falls by the cash-out amount. A zero-stock article with a positive price is counted, and OArtiklu can find it.